TwoWireScripter should compile and run user scripts in the consolidated TwoWireTools setup, including when launched through mono. Today it still imports the separate TwoWireCommon, Dm, Func, System and Ddm meta-model namespaces. The list of assemblies it hands to the script compiler still points at the old log helper and password provider, and at Windows desktop UI types. A script should need only `using TwoWireTools;` to reach the adapter, the device database and logging. A passing script should exit with 0, and a failing or throwing one with 1.

Right now Scripter pulls in the TwoWireCommon, TwoWireDmMetaModel, TwoWireFuncMetaModel, TwoWireSystemMetaModel and TwoWireDdmMetaModel namespaces. It compiles each script through CommonHelper.CreateCSharpObjectFromString, passing an assemblyPaths array. That array includes the assembly locations of TwoWireCommon.LogHelper, TwoWirePasswordProviderNew.PasswordProvider, Microsoft.Win32.OpenFileDialog, System.Windows.MessageBox and System.Windows.UIElement. The types scripts rely on, such as LogHelper, Gdc, SystemMetaModelExt, DmMetaModelExt, AcyclicResponse and PasswordStruct, now sit in the TwoWireTools namespace. The separate usings are then dead. References to the old LogHelper and PasswordProvider have to point at TwoWireTools.LogHelper and TwoWireTools.PasswordStruct instead.

The compile helper's parameter is now called referencedAssemblies, so the named argument has to follow it. I am dropping the OpenFileDialog, MessageBox and UIElement references. They drag desktop UI assemblies into every script compile, and the scripter probably has no use for them, especially under mono. A script that still calls MessageBox will stop compiling. I accept that, since this is a console tool. The DependencyObject and IQueryAmbient references stay. Whether those assemblies resolve under mono still needs a look, and the tests will show it.

Tests should run TwoWireScripter.exe through mono as a user does, on scripts that only say `using TwoWireTools;`. They should pin down that a script returning true exits 0 and logs "successful" along with the version banner. A script returning false should exit 1 and log "failed". A thrown exception should exit 1 and print its message. With several scripts, all of them should compile first, and the run should stop at the first failure.